The export of intervention plans and questionnaires to CSV plus the XML variable dictionary is written against members the category-schema and custom-data-type classes in this project do not offer, so it cannot be used as it stands. It needs to work with the model we actually have: load the schema through the admin database connection options and current admin DB type, name columns after each category's title, and encode Yes/No and custom-list answers from the list items that model exposes. The CSV rows and the XML codes must keep agreeing, or the exported data cannot be analysed.

The exporter assumes a richer schema API than the one it has to run against. It loads the schema with LoadIntervPlanQuestSchema(sqlConn, true, reqData, false). It selects columns with CanHaveValues, IsMainCategorySchemaOfCheckboxTable and VariableName, and it branches on UsesCustomListItems. For Yes, No and unknown answers it uses YES_LIST_ITEM, NO_LIST_ITEM and LIST_ITEM_FOR_UNKNOWN, and it reads lists through TryGetValue, GetItemAt and IsIntervPlanCategorySchema. It also rewrites ordering values through RecalculateAndUpdateOrderingValues before exporting. As far as I can tell the classes I'm working with don't provide these members, though I still want to confirm that against the schema and data-type sources before relying on it. So I'm moving the file onto the members I know exist rather than adding shims to the model.

Loading goes through the overload that takes _adminDBdbConnectionOptions and SpirolaSettings.Settings.CurrAdminDBType. Its last argument becomes _isSavePlansOperation, so plan exports ask for the plan flavour and the result can still be cast to IntervPlanSchema. Without the ordering fix-up pass, every positional code (OrderingValue + 1) depends on the loader returning consistent ordering values. I need to check that it does, because the XML dictionary lists items by index j through the CustomListItems indexer. If ordering values and index positions ever drift apart, rows and dictionary disagree.

Column selection now keys on the value type. A schema qualifies when ValueDataType is not null, is not CustomDataTypes.NO_VALUE_DATA_TYPE, and has a non-empty Title. Title also replaces VariableName in the CSV header, in the XML varName, and in the _AdherenceLevel and _SuccessStatus names. I should look at two things here. First, whether the main schema of a checkbox table carries NO_VALUE_DATA_TYPE, because otherwise it now produces a column it didn't before. Second, whether titles can contain the CSV separator or characters that are awkward in variable names. The plan/questionnaire distinction in CategorySchemaColumnInfo becomes a type check against IntervPlanCategorySchema.

For Yes/No I take the list items from YES_NO_COMBO_DATATYPE. GetCustomListItemById(1) is written as "1" and GetCustomListItemById(0) as "0", and the same two items supply the names in the XML. That only holds if those ids really are 1 and 0 in that data type, so it needs checking. An empty checkbox still ends up as "0". Custom lists go through CustomListItems.GetValue(...) cast with `as` to CustomListItem, so a missing id leaves the value empty instead of throwing. The adherence-level and plan-success lookups use the same pattern.

Unknown handling leaves with LIST_ITEM_FOR_UNKNOWN. There is no coded -1 in rows, and no unknown entry at the head of the XML value list. That keeps the header and row loops consistent with each other. The numeric-value branch for non-custom lists also goes, which means every list type is decoded only from the selected list item id. The inner test on valueDataType.IsListType now just repeats the enclosing condition. I should also find out whether any list type stores its answer only in the numeric column, because such answers would now come out empty.

A test should export a small plan and a small questionnaire. It needs a Yes/No combo, a checkbox, a radio, and a custom list with several items, plus one category with an empty title and one with no value type. The test should assert that only titled, value-carrying categories become columns, named by their Title, with _AdherenceLevel and _SuccessStatus columns for plan schemas. Yes and No should come out as 1 and 0, and an unanswered checkbox as 0. Every custom-list code in the CSV should match the position of its item in the XML values and coded-values lists.